Messages that declare their charset, quoted or not, are still hashed with the default encoding, because the charset value is read wrongly. Messages whose header/body separator is "\r\r\n\r\r\n" get a body that starts with stray line-break characters. Both must parse correctly, or signatures will not match.

The charset lookup finds the entry with "=" and returns the substring starting at the "=" itself. So callers get "=iso-8859-1" or "=\"utf-8\"". That is never a valid encoding name, so it probably always falls back to the default. I want to skip past the "=", trim, and then trim surrounding double quotes. Signing is about to hash with this encoding and verification already does, so the value has to be right. A test should check that charset=utf-8 and charset="utf-8" both give utf-8.

In the header split, when pos is not positive I fall back to pos2 and always skip 2 characters. That is fine for a bare "\n\n"-style break but wrong for "\r\r\n\r\r\n", which needs 6. I check whether that six-character sequence starts exactly at pos and only then skip 6. The standard case (4) and the pos2<pos case (2) stay as they are. A test should check that the body starts with the first body line for such a message.